Two places in the bacnetConsole command-line handling test whether the /B object-type argument contains a hyphen using doubled parentheses around the condition. This is redundant noise that makes the code harder to read. It should be tidied without changing behaviour.

In both branches that build the object identifier, the check on CommandLine["B"].Contains("-") is wrapped in an extra pair of parentheses. When it is true, the first two hyphen-separated parts plus CommandLine["I"] go to getConvertedObjectID. The extra parentheses do nothing in C#. They only suggest some grouping that isn't there, and the two copies match, so they probably came from copy-paste. I'm removing the outer pair in both places and keeping the condition itself identical.

I'm deliberately not touching anything else. The repeated Split('-') calls and the fact that the same conversion appears in both branches could be factored out, but that is a separate refactor with its own risk. This change should be purely cosmetic. Nothing elsewhere depends on it. The commented example of ANALOG-OUTPUT with /I=7 should still produce "AO-7", and a value with no hyphen should still skip this path.